In the dictionary editor form, the code that fills the property set templates drop-down for a selected domain part type refers to the proxy domain and part type constants through a long, fully qualified namespace path. This makes the line hard to read. It should read cleanly with the short type name, and behaviour must stay exactly the same.

When the selected tree node is a domain type, the handler sets the selected-part caption. It then calls InitializeIFCPropertySetTemplatesDropDown with IFCPropertySetTemplate.ProxyDomain and ProxyPartType, both reached through Data.IFCPropertySetTemplates. That path resolves because the form's enclosing namespace MEPIFCDictEdit contains Data. The prefix adds noise to an already long line. I'll add a using directive for MEPIFCDictEdit.Data.IFCPropertySetTemplates next to the existing Data import and refer to IFCPropertySetTemplate directly.

The one risk is name resolution. Another type called IFCPropertySetTemplate elsewhere in the imported namespaces, or in this form's own namespace, could make the short name ambiguous or bind to the wrong type. The compiler would report an ambiguity, but binding to a type in the enclosing namespace could compile silently, so I need to check that. Nothing else in the calling logic changes. The drop-down is still enabled afterwards, and the catalog-entry branch is untouched. No new test is really needed. Existing behaviour, where selecting a domain node fills the drop-down with the proxy templates, should simply keep passing.